Several local variables in the service code have names that say the opposite of what they hold, or name the wrong thing. Init keeps its success result in a flag called bError, the mute state is read into offMute, and the overlay window handle is called hwndAirBrowser. The view-handle code also takes a needless round trip through a variable named "unsigned". Readers are misled about return values and conditions, which makes bugs easy to introduce. The names should match what the values mean, and the redundant handle conversion should go, with no change in behaviour.

Init in the service sets a local boolean called bError to true. It then stores the results of CreateJobRunnerManaged, m_JobRunner.Init and m_PMPlayer.StartService in it, branches on it being true, and returns it. True plainly means things went well, so whoever reads "if (bError == true)" and then enters the setup path is reading the condition backwards. I am renaming it to bSuccess so the branch and the returned value read correctly. The control flow and the value returned stay exactly as they are: StartService's result still overwrites the earlier Init result. That overwrite deserves its own look, but it is not part of a naming cleanup.

The same problem turns up in smaller places. In the window-switching region the handle comes from the window named "Overlay" but is called hwndAirBrowser, so I am naming it hwndOverlay. Where exactly one presenter remains and its sound is resumed, the variable glowingHost says nothing about why that entry was chosen, and remainingPresenter does. In the pairing-permission path, the local called joiner holds the PMPBCManaged returned by GetJoinerPBC, not a joiner name. The loop beside it is iterating names, so joinerPBC separates the two. In OnGetAudioMute and OnGetPlayerAttributes, offMute holds SoundUtils.GetMute() and a true value produces "Mute" = 1. The name suggests the inverse, so bMute is the honest name. I am considering only names that actively mislead; merely terse ones stay.

The view-handle handlers cast InData["ViewHandle"] to IntPtr, call ToInt64 on it, and build a new IntPtr from that long before storing it in m_WorkingViewHandle. Because the source is already an IntPtr, that conversion gives back the same value. ToInt64 widens without loss, and the IntPtr(long) constructor can only overflow for values that could not have come from an IntPtr in the first place. The intermediate named unsignedViewHandle implies a sign conversion that never happens. Assigning the cast result directly is equivalent and removes the confusion. The unboxing cast stays, so a ViewHandle boxed as some other type still fails the same way it does now. I am leaving the comment about HWND alone.

I am choosing renames over deeper restructuring, such as changing Init to return an error code, because callers depend on the boolean contract and this change is meant to carry zero behavioural risk. All of these are locals, so no signature, public member or serialized key changes. The keys passed to the dictionaries, such as "Mute", "ErrorCode" and "ViewHandle", stay untouched.

The same sweep belongs in the companion files. One has a PBCReturnHandler local named CallBack sitting next to a parameter named Callback, differing only in case, and it should become ReturnHandler. Another has a ref bool called displayType that is really a new-layout flag. The belongings scan handler has bUpdate, which is true exactly when there is no device record to unpack, and it should read as bNoRecord. The doc comment that mentions the flag by name needs to follow it.

Since nothing should change at runtime, the main check is that the project builds and that existing behaviour holds. Init should return the same value for the same outcomes of job runner creation and player start. OnGetAudioMute and OnGetPlayerAttributes should still emit Mute = 1 when the system is muted. The ViewHandle stored by both acquire-view handlers should equal the IntPtr passed in. A test feeding a known handle and asserting that m_WorkingViewHandle matches would pin down the simplified assignment.